The interface that the partial layout's area edge routers implement goes by the opaque name s27M. Readers of the field types, factory methods and router classes cannot tell what it stands for. Give it a descriptive name across the codebase without changing any routing behavior.

In this file the edgeRouter field and the static CreateEdgeRouter(RoutingStyle) factory are typed as s27M. That same type is the base of EmptyEdgeRouter, N2mF, OrganicEdgeRouterAdapter, PartialEdgeRouter, EdgeRouterSelector and the nested algorithms in PartialEdgeRerouter. Its members include WNiG, RouteEdges and XNiS, and the name hints at none of them. Because every router already shares this one abstraction, a rename fits better than adding another wrapper. IAreaEdgeRouter says what it is: an edge router used by the area layouts.

The rename has to reach every use, or the build breaks. That covers the interface declaration, the field types, factories such as CreateEdgeRouter and bWCL, EdgeRouterSelector's router field and its GetRouter method, the virtual ChooseRouter and its override, and the PartialEdgeRerouter constructors and routingAlgorithm field. Some uses are probably in files I haven't opened yet, so I still need to search for them. The member names WNiG and RouteEdges stay as they are, which keeps behavior the same. A successful build plus the existing partial-layout routing tests should confirm that.